In the ExportRecording range-mapping helper, the local variable that holds the remapped value is named `test`. That reads like leftover debugging and hides what the variable means. Rename it so the helper is easier to read. Behaviour must stay exactly the same.

The helper computes a scale from the ratio of the new range to the original range. It maps `value` into the new range and truncates the result with an int cast. It stores that result in a local called `test`, then returns 0 when the result is negative and otherwise returns the result. The name `test` says nothing about the value. The comments around it already explain the truncation, the lower clamp, the missing upper clamp and the divide-by-zero case, and the vague name sits awkwardly among them. I'll rename it to `mapped`, which matches what the comments describe.

This is a pure rename of a local, so nothing outside the method changes. The truncation, the clamp at zero and the lack of an upper clamp all stay as they are. An existing or new test should confirm the output does not change: value 50 on 0..100 mapped to 0..300 gives 150, and a result below zero gives 0.